When two dialogues or sound cues overlap and both lower the background music, the music can end up stuck quiet. The second duck records the already-lowered volume and later restores to that value. The music should always return to its original level once every overlapping duck has finished.

Right now LowerTheBgSound saves bgSound.volume into a local, multiplies it by 0.2, waits three seconds and writes the local back. If a second coroutine starts while the first is still waiting, it saves the already-ducked value. The first one restores the full volume. Then the second writes back the ducked value, so the music stays at a fifth of its level. Each further overlap compounds it, because the volume is ducked again from an already-lowered level.

I'll keep a count of active ducks on the HUD instead of per-coroutine state. Only the first duck captures the real volume into a field and lowers it, and only the last one to finish restores it. Overlaps then neither compound the attenuation nor leave it stuck. One edge case is that a later duck extends the quiet period to three seconds after it started, which is what I want. A test should trigger a duck through something like SituationSounds.MissTScreem, run the engine past three seconds, and assert the background volume is back at 1.